The GamePlay script uses vague names in a few places, which makes the touch handling and the floating-text helpers harder to read than they need to be. A private field called `num` holds the number of touches handled this frame. The loop index over it is called `stouch`. The TextMesh instances in OnShowText and OnShowStage are called `gob`. These names should say what they hold, so the next person working on input or on-screen text can follow the code without guessing. Behaviour must stay exactly as it is.

Right now Update stores `Mathf.Min(2, Input.touchCount)` in the private field `num`. It then loops with an index named `stouch` and checks whether each touch is in the Began phase while not paused. For those touches it raycasts from the touch position. OnShowText and OnShowStage each instantiate a TextMesh prefab into a local `gob` and then set its fontSize, color and text. None of this is wrong. The names just hide the meaning: `num` could be any count, `stouch` reads like a typo, and `gob` suggests a GameObject when the value is really a TextMesh.

I'm doing a straight rename. `num` becomes `numTouches`, the loop index becomes a plain `i`, and both `gob` locals become `textMesh`. I considered turning `num` into a local, since the field is only used inside Update as far as I can tell. But that changes the class shape. `num` is private, so the rename can't break other scripts, but I still need to search this file for any other use before renaming. Unity only serializes public or [SerializeField] fields, so scenes and prefabs are unaffected. I'm leaving `swVibration` and the other public fields alone because their names are tied to inspector data.

The edge cases are just making sure every reference is updated. That means both `Input.touches[...]` indexings and every property assignment on the TextMesh. A mismatch would fail to compile rather than change behaviour silently. A check should confirm that tapping with one or two fingers still routes as before, a third finger is still ignored, and that shown text and stage text still appear with the same size and colour.